When a product that has a brand is opened for editing and then saved, the brand is lost. The brand box comes up on its first row instead of the stored brand, and OK writes that back. The same likely hits group, volume, colour and size, the product-set editor's group, the volume box on another screen, and the branch and brand boxes on the reorder-point screen. Editing a product should keep every lookup it was opened with. There should also be a test that setting a reorder point for a picked product lands in ProductAlert the way Report > Reorder Point reads it.

On the edit path, the product form reads the stored IDs into locals named lGroupID, lBrandID, lVolumeID, lColorID and lSizeID. It assigns each one to the matching combo's SelectedValue and then checks SelectedIndex. When the index is below zero, it falls back to row 0. The comment there gives, as one example for the fallback, a group that has since been given a Status and filtered out. In practice the fallback seems to fire for every product, so the stored brand is replaced by row 0 and saved that way.

I think the cause is the type of those locals. The "l" prefix and how they are read suggest they are probably long, while the ID column behind each combo's ValueMember is probably int. SelectedValue looks up the item by comparing boxed objects with Equals. A boxed long never equals a boxed int with the same number, so no item matches, SelectedIndex stays at -1, and the fallback runs. I still need to confirm the declared types of these locals and of m_lBranchNumber and BrandNumber. The same pattern appears in the product-set editor (cbProductGroup), in one other form's cbProductVolume, and in the form that sets cbBranch from m_lBranchNumber and cbBrand from BrandNumber.

The smallest fix is to cast to int at each SelectedValue assignment. The alternative is to retype the locals or the m_ fields as int. That would spread into every place they are read or passed to queries, and it would change declarations that other code may depend on. The cast only touches the one comparison that fails. All IDs fit in an int, so I don't see a narrowing risk. The fallbacks to index 0 stay as they are, because they still cover a stored ID that really is filtered out of the list.

The cbBranch case needs more care. The comment there says setting the value back must re-raise the handler with a value equal to m_lBranchNumber so no warning is shown and nothing is cleared. If the value never matches, the combo probably fails to reselect the branch. That makes the cast as necessary there as it is for the brand. I should check that the handler still compares correctly after the cast. The comment near the top of that form also depends on "no change of branch" being seen, so the same cast belongs there too.

The existing edit test in ProductsTests needs a brand to exercise this. I'll insert a Brand row with ID 3 and Status null through OutsideLibrariesTests.InsertRow, and set cbBrand.SelectedValue = 3 in the add dialog. Then the final scalar query should also return BrandID and expect "Pen 12.0000 ชิ้น 3" after the price edit. Before the fix, that value would come back as whatever row 0 holds. It would not be 3.

I'll also add a test for the reorder-point screen. It seeds Product PN 7 and opens fProductAlert as the menu does. It asserts that btSave is hidden at the start, then picks the product through an fProduct dialog via btSearch, row 0 and btOK. It sets NumAlert to 5 and NumMustHave to 20 and saves, answering Yes. It should check the two message texts, the save question and then the confirmation. It should then read ProductAlert filtered by myClass.BranchNumber and Status IS NULL, the way the report does, and expect "7 5.0000 20.0000". That pins the branch selection down too, since a row saved under the wrong branch would not be found.